The convert-target glyphs in FormatMatrix.Icon are raw private-use codepoints like "\uF3AD". Nobody can tell which glyph each one is, so a wrong icon is hard to spot. The same glyph is also written separately in several places. Icon choices should be readable by name and kept consistent wherever they recur.

Right now FormatMatrix.Icon maps each format to a bare escaped codepoint. ActionRegistry and DownloadActions do the same for their tool and download actions. Some values repeat across files: "\uE855" is used for mp3/m4a/wav/flac here and for dl.mp3, and "\uF489" is the fallback here and the dl.thumb glyph, spelled "\uf489" there. Each copy is independent, so the meaning lives only in a reviewer's memory. I want every call site to refer to a named entry in a shared Icons table, such as Icons.DocumentPdf, Icons.MusicNote2 and Icons.Image.

I am also replacing some glyphs rather than only renaming them. Because of that, each format's pick is a deliberate choice: Code for html, TextT for md, Gif, Apps for ico, Image as the default. The switch arms and the default case stay the same. A test should check that every format Icon handles, plus an unknown one, returns a non-empty glyph. It should also check that the audio formats share one glyph with dl.mp3.